The boss entrance on the main map always looks clickable, even when a battle cannot start. That happens when the brigade has no heroes, when today's boss prizes are all taken, or while the prize delay runs. The entrance should look non-interactive in those cases and still explain why when pressed.

Right now the boss button gets a ButtonScript. `action_click` is wired to `boss.startBossBattle` and `onDownUIItem` to `boss.showWhyCantStartBattle`, but nothing ever sets the button's interactive state. So it always reads as available. The three blocking conditions can be checked with `MissionModel.brigadeNoUnits()`, `GlobalCache.p_viewer.bosses.gotMaxBossesPrizeToday()` and `isPrizeGotDelay()`. I'll use them together to drive `btn_boss.setInteractive`. I'm keeping the down handler so a press on the dimmed entrance still shows the reason. I need to confirm that `onDownUIItem` still fires when the button is non-interactive.

A single check at setup isn't enough. The boss data may not be loaded yet, and the state changes over the day. So I'll put the check in one lambda and call it at three points. It runs once at construction. It runs on `ClientEventManagerBosses.onBossesInfo`, when the data arrives. It also runs on `SkyViewEventManager.onMainMenuCaptionsEnable`, which is probably when the place is shown; I ignore its flag. If `p_viewer.bosses` can be null before the first info arrives, the first call could throw, so that needs a look. These subscriptions are never removed, so I'll also check the Starter's lifetime. A test should cover the button's state for each of the three conditions and after the bosses-info event.